Some local variable names in this page's code-behind are misleading or unclear. The animation that takes the window's opacity from 1 to 0 before closing it is named as if it faded in. The remaining-traffic value is called `trafic`, and the days-remaining value is called `dayactive`. The fetch method also stores its deserialized result in a variable only to return it on the next line. Please tidy these names so the code reads the way it behaves. Nothing that users see should change: same labels, same closing behaviour, same values returned.

Right now the close path builds a `DoubleAnimation` from 1 to 0 with a zero duration. It names it `fadeInAnimation`, hooks Completed to clear `isPageOpen` and call `Close()`, then starts it on `OpacityProperty`. The name contradicts the From/To values, since this is a fade out. Further down, the plan display computes `Plan_traffic_limit - Used_traffic` into `trafic`, which is misspelled and vague. It stores `Days_left` in `dayactive`, then uses both to fill `lblactivetrafic` and `lbldateactive`. The fetch helper deserializes into `userData` and returns it right away.

I'm going with plain renames: `fadeOutAnimation`, `remainingTraffic` and `daysLeft`. For the fetch helper, I'll return the `JsonConvert.DeserializeObject<UserData>` call directly. I'm leaving the labels' spelling (`lblactivetrafic`) alone because those names probably come from the XAML. Renaming them would mean touching markup for no real gain. All the variables I'm renaming are locals inside single methods, so nothing outside these methods refers to them. I'm deliberately not rewriting the zero-duration animation into a direct close. Its comment explains that Completed fires asynchronously, and the window relies on that to close only after MainPage is shown.

The behaviour has to stay exactly the same. The `<= 0` check still returns before the days label is set, so an exhausted plan shows "تموم شده" and nothing else. The exact `== 1000000` comparison still selects the "نامحدود" label and sets the days label. Otherwise the days label is set, flow direction switches to right-to-left, and the megabyte string is shown. A JSON body of `null` still gives back null from the inlined return. Whatever the callers already do with that null, they keep doing, and I'm not changing it here.

I don't need a new test for renames. If there is any check, it should confirm that the same inputs still produce the same output. Remaining traffic of zero or less shows the exhausted text. Exactly 1000000 shows the unlimited text with days. Any other positive value shows the megabyte count with days. The window should still close only after the animation's Completed fires. A build is enough to catch a missed reference.